When AKO-00 archives are read in a loop of records, the search timestamp always steps forward by one hour. For daily or monthly archives, every record after the first is requested at the wrong time. Each record should be requested at its own day or month.

Today the background loop sends a search time with AKO_00.SetTimeOfSearchRecord. If that succeeds, it moves setTS forward by one hour and then reads the record with AKO_00.ReadSingleRecord, passing arg.Item4. Item4 already carries the archive type code, so the reader knows whether it is hourly, daily or monthly, but the step ignores that. I'll switch on arg.Item4: 0x1000 steps an hour, 0x2000 a day, 0x3000 a month. AddMonths handles month lengths. Deriving the step from the type code the reader already uses is simpler than adding a separate step parameter. An unknown code would leave setTS unchanged, so I should check what values can reach here.

A test should set a daily archive (0x2000) starting 29.01 at 09:00, read two records, and assert that the second search request carries 30.01 09:00. The other UI changes, such as saving from the context menu's source grid, go alongside this.